VELNELOR payment notices that report the trade as unpaid (trade_status 0) still credit the order. Only notices for paid trades should credit. Any other notice should be answered "failure", with the order left waiting for payment and nothing credited, so players never get goods they have not paid for.

Once the VelneLor notice handler accepts a notice, it returns "failure" on its earlier checks and otherwise goes straight to AddMoney. It never looks at trade_status. A correctly signed notice that says the trade is unpaid is therefore treated as a payment. Per the field's meaning, 0 is unpaid and 1 is paid. I will accept only "1" rather than rejecting only "0", so that an unexpected value also fails. That check goes just before AddMoney, logs the status it saw, and returns "failure". I still need to check how reqData behaves if trade_status is missing from a notice.

The test should build a normal VELNELOR notice for a fresh order and set trade_status to "0". It then has to re-sign the notice with the site's SecretKey, so the refusal comes from the status and not from a bad signature. It should assert three things: the answer is "failure", the order state is still WAIT_BUYER_PAY, and Site.Credits is empty for the order.